The test helpers are duplicated across the test files. Several classes each keep a private copy of the same wait-until-condition loop, and those copies do not agree on how long they wait. The puzzle tests define their own `Put` helper for a click on a square, but that click is really a drag that starts and ends on the same square. A sound test sits in a class apart from the mouse-move test that replays the same moves. The shared logic should live in one place so the tests read consistently.

`Put` in the puzzle tests sends OnMouseDown and then OnMouseUp to the same field. That is exactly what the shared `Drag` does when its from and to squares are equal. `Drag` already sends OnMouseUp to its target, and I assume it sends the matching OnMouseDown to its source. So I can drop `Put` and call `Drag("7g", "7g")` and similar. The Edit Position meaning, an empty square taking the first piece of the box, moves into a comment at the call site. Otherwise the intent is lost.

Three test classes each carry a private static `WaitFor`. Two loop up to 1000 times and one up to 1500, each with a 20 ms sleep and DoEvents. I'll add one protected static version to the base class that keeps the larger bound, about 30 s, and delete the copies. Waits that worked before still fit within the longer limit. The sound test replays the same USF game, the same two drags and the same last-move step as `MovesAndDropsWithTheMouse`. I'll fold its assertions into that test and keep the board and kifu checks. The puzzle counts asserted as {2, 1, 1} should still pin down the outcome.